When power networks change, the power tint on floor visuals sometimes fails to refresh. The floor visuals update skips its refresh whenever the update mode is None, so pending tint changes are dropped. Power tint changes should always show up on the next visual update, whatever the update mode.

Today MarkRefreshPowerTintDirty calls floorVisuals.MarkRefreshSnapPoints directly, and it only does so if GPUI_Manager has floorVisuals at that moment. FloorMachineList.RunVisualUpdates, for its part, only rebuilds visDataList and genericData and calls RefreshSnapPoints when updateMode is not None. A tint change that lands in a frame whose mode is None therefore probably never gets applied. I'm going to have WorldManager record dirty coords in a HashSet. RunVisualUpdates will then treat a non-empty set as its own reason to run the visuals block. Once the data is rebuilt, it clears the set just before RefreshSnapPoints.

Keeping the coords, not a single flag, leaves room for targeted refreshes later. Duplicate marks collapse inside the set. The edge case is floorVisuals being null: the set isn't cleared then, so the marks wait until visuals exist. That probably suits us, but an unbounded set in headless setups still needs a look. A test should mark a coord, run with MachineGpuiUpdateType.None, and check that the snap points are refreshed and the set ends up empty.